A target marker that is told not to stick to its target before it has started loses that setting. Its start-up moves it back under the world's marker accumulator, so instead of moving along with the object it targets, such as a boss, it stays put in the world. A marker unstuck early should keep following its target, just like one unstuck after start-up.

In `EnemyTarget`'s start-up, after it registers with the destroyer, it always sets `transform.parent` to `GameObject.Find("EnemiesTargetsAccumulator_World")`. `UseStickToTarget(false)` parents the marker under the targeted object's own accumulator, a child named "EnemiesTargetsAccumulator_" plus the target's name. If that call comes before start-up has run, start-up then overwrites that parent with the world accumulator, and the marker stops following.

I will make the reparenting conditional. Start-up leaves the parent alone only when there is a `targeted` object and the marker already sits under `targeted.transform.FindChild("EnemiesTargetsAccumulator_" + targeted.name)`. If there is no target, or the parent is anything else, it still goes to the world accumulator. I look the accumulator up under the target's transform rather than with a global find, because it lives under the boss and only that specific child matters. I will add a comment saying why the check exists.

The test builds a boss with its own accumulator child, calls `UseStickToTarget(false)` on the marker, runs one frame, and asserts that the marker's parent is that accumulator. The earlier assertions on speed and marker placement must still pass.